The fallback token store encrypts saved tokens with a key computed from the machine and user names, so anyone holding the token file can compute the key and read the tokens. Tokens should be readable only with a per-user secret, and previously saved tokens should still load.

Today `Protect` and `Unprotect` both call `DeriveKey`, which returns a SHA-256 hash of "PelriZa", the machine name and the user name. Nothing about that is private to the user, so the token file on its own is enough to recover the tokens. DPAPI is not available in the CLI and headless cases this store exists for. So I will generate a random 32-byte key once and keep it beside the tokens at a new `AppPaths.AuthKeyPath`. On non-Windows it is created with user read/write only. It is written to a temp file and then moved into place, so an interrupted write does not leave a short key behind.

I will keep `DeriveKey` only as a decrypt fallback when the tag check fails, so older token files still load, and the next save re-encrypts them with the new key. If the key file is missing, a fresh key is created. Both keys then fail on the old file, and the load should return null the way it does for corrupt data.

The test should pin down the key file's mode and that deleting the key makes `LoadAsync` return null. `File.GetUnixFileMode` probably needs a look on Windows test runs.